In TauntManager, the loop that parses taunt entries from XML holds each parsed entry in a local variable called `texto`. That is a leftover Spanish word meaning "text", and it sits beside an English codebase and a `Taunt` type. It makes the loader harder to read. The local should have a clear English name that matches the type it holds. Parsing behaviour must stay exactly the same.

The loader walks the XML child nodes and skips anything that isn't an element. For each element it builds a `Taunt` in a local named `texto`. It fills `Text` from `InnerXml`, stripping newlines, carriage returns and tabs and turning `|` into line breaks. `Size` defaults to 30 and `Apple` defaults to true when those attributes are missing. The type comes from the `type` attribute, defaulting to "default". The entry gets an `Index` of one past the current count of `m_arrTaunts[type]` and is then added to that list. The only problem is the name: `texto` says "text" while the object is a whole taunt with size, apple flag and index, so it misleads the reader.

I'll rename it to `taunt`, which mirrors the type and reads naturally in `m_arrTaunts[type].Add(taunt)`. The variable is scoped to the loop body, so nothing outside this method can reference it and no other code needs touching. I also need to make sure I catch every use, including the two in the index block further down. Since behaviour is unchanged, any existing loading test should still pass unchanged. A useful check would pin that a parsed taunt keeps its text cleanup, its size and apple defaults, and its 1-based index within its type.